Several graph pages are meant to let the user move a vertical cursor along a curve and nudge points up or down. By the shared helper's own description, the air temperature, cruise timing and water temperature pages lack working tune handlers. Pages that do have them each carry their own copy of the cursor and tuning logic. Every graph page should step the cursor and tune points the same way, using the same tuning modes and the same clamping to the Y axis, so the pages cannot drift apart. This page's visible behaviour must stay exactly as it is.

On this page, `Tune` casts the selected series' `ItemsSource` to a list of `ChartDataPoint`. It takes the cursor X from the first point of series 2 and finds the curve point at that X. It then switches on `tuningModePicker.SelectedIndex`. Mode 0 changes only the cursor's point, 1 changes all points, 2 changes points at or left of the cursor, and 3 changes points at or right of it. Each of these adds `step` and clamps to `YAxis.MinimumValue`/`MaximumValue`. Mode 4 sets every point to the cursor point's Y, but only if that point was found. The cursor-moving method looks up the cursor's index, adds `step`, and if the result is in range it replaces series 2 with a two-point vertical line from axis minimum to maximum. Another graph page has an identical copy of both blocks, and the pages named in the helper's comment need the same behaviour.

Rather than paste the block into more pages, I am moving it into a static `GraphTuning` class with `MoveCursor` and `Tune`. Each takes the chart, the curve index, the cursor series index (2 here), the axis and the step; `Tune` also takes the mode. `MoveCursor` returns whether it moved, so this page still calls `SetGraphInfoLabel` only on a real move. After tuning, the page still calls `SetGraphInfoLabel` and awaits `SendAdjustMapData`. I am passing the picker index directly here. The other page gains a `mode` parameter on its `Tune` and passes the picker index from its tap handlers.

The semantics must survive exactly. Modes 2 and 3 are inclusive of the cursor X. Mode 4 does nothing when no point matches the cursor. When the cursor matches no point, `IndexOf` yields -1, so a step of +1 lands on index 0 while -1 is refused. That is today's behaviour, and I am keeping it. The collapsed condition in the helper has to match the old switch case by case.

Tests should cover each mode, including the inclusive boundaries and clamping at both axis limits. They should also check that mode 4 does nothing without a cursor match, that the cursor stops at either end with a false return, and that a successful move sets both cursor points to the new X at axis minimum and maximum. The pages that get new handlers still need wiring and a look.